Several gaze and trigger behaviours misfire. If the equipment table has not finished loading when the first scene asks for starting items, the player never receives them, because the first-run grant is marked as done anyway. NPC talk zones with the default empty tag still try to find a target, and leaving or lingering in a zone reacts to any collider. When the gaze moves straight from one gaze point or menu button to a neighbouring one, the progress or action stays with the first. Each of these should follow what the player is actually doing now.

In StateManager.InitItemSave, the starting counts are granted only while the "inititemsave" pref is 0, but the pref is set to 1 unconditionally afterwards. If LocalData.EquitTempleteDataArray is still empty because loading is slow, the loop grants nothing and the flag still closes the door for good. I will set the flag only when the table has entries, so the grant stays pending until a later InitItemSave runs against a loaded table. A repeat call on an empty table is harmless because the loop grants nothing. The test should call InitItemSave on an inactive object before boot, then boot, and expect item 3001 to have been granted.

TalkingBase.Start tests NpcTag against null. The field defaults to an empty string, so the check nearly always passes and FindGameObjectWithTag gets called with an empty tag. I will use string.IsNullOrEmpty so that an untagged NPC gets neither a target nor a talk item. OnTriggerEnter already compares the other collider's tag with NpcTag, but OnTriggerExit and OnTriggerStay call their functions for any collider. Any object passing through would end a conversation or keep one running. Both will get the same tag check as Enter. Subclasses that probably relied on Stay firing for other colliders still need a look.

In CameraRayTest, runOneTime is cleared only when the ray leaves all tagged objects. If the ray moves straight from one EyeTrigger to the next, the flag is still true, so trigger keeps pointing at the first object, and the first point's action fires while the point being looked at does not. I will read the hit collider's EyeTrigger every frame and restart the progress either when runOneTime is false or when that component differs from the current trigger. Before switching, I hide the old trigger's progress through HideProgress, which I take to reset it, and null-check it first. The existing assumption that every Point_Tag object has an EyeTrigger stays in place. The test should put two points side by side, look at the first for part of the time, turn straight to the second, and expect the first progress back at zero and only the second to fire.

CarmeraRay has the same issue with menu buttons. The cursor's method name is copied from a ButtonItem only while Cursor.instance.methodname is empty, so going straight from one button to another keeps the first button's method until OnClose clears it. I will copy the name whenever it differs from the button under the gaze and call Cursor.instance.OnCloseType to restart the fill. That way a partial fill from the previous button cannot complete the new one's action. Whether OnCloseType also clears methodname, which would undo the assignment just made, needs checking before I settle the order. The menu test should look at Start, look away, look at a neighbouring Pass button, then go straight back to Start and expect the fill to reach roughly 0.85 to 0.95 and the Start scene to load.

Changes elsewhere ship alongside this one. LocalData now parses floats with the invariant culture and skips columns that have no field, so the equipment table loads consistently. The boot tests cover that parsing behaviour.